When a new reference weight is set during sensitivity adjustment and the rounded value fails the range check in the ReferenceWeight setter, the stored "new reference weight" is already overwritten. A rejected value must leave the adjustment state unchanged, so later steps do not use an invalid weight.

Right now the method rounds the incoming weight to the decimals from the specification, or to its own decimals if the specification has no reference weight. It then assigns the result to _newReferenceWeight, and only after that passes it to the ReferenceWeight setter. The comment there says the setter still runs range checks and may throw. If it throws, _newReferenceWeight already holds the rejected value while ReferenceWeight and ConventionalWeight still hold the old ones, so the object is left inconsistent. The fix is ordering: build the rounded weight in a local, pass it through the setter first, and commit it to _newReferenceWeight only once the setter returns.

I prefer this to adding a try/catch that restores the field, because reordering is simpler and matches "validate, then commit". The setter itself probably reads or writes _newReferenceWeight, and that needs a look. If it compares against the field, the field now keeps its previous value while the setter runs, which is the intent but should be confirmed. A test should pass a value outside the allowed range, expect the exception, and assert that the new reference weight is unchanged. A second test should pass a valid value and check that the field, ReferenceWeight and ConventionalWeight all match the rounded value.